The boss explosion effect has no test coverage. When the boss dies, the emitter trigger should set off explosions at random points inside the given area. The first should go off at once and the rest should follow every 0.2 to 0.4 seconds until the trigger is deactivated. After that, no new explosions should start. This behaviour is easy to break without noticing when the timing or placement logic changes, so it needs a test that pins it down.

The game scene holds the boss explosion trigger in m_BossEmitterTrigger. The particle system keeps its emitter sets per effect in m_EmitterSets. The existing tests already use a Field helper to reach private members, so I can get both without changing game code. My plan is to activate the trigger on a 200 by 80 rectangle and step it twenty times by 0.05 seconds, which is one second in total. With the first explosion at activation and later ones every 0.2 to 0.4 seconds, the active count should land between 3 and 5. I'll assert that range rather than an exact number because the interval is random. Every active set's Position must lie inside the rectangle. I still need to check that the sets stay active long enough that none expire within that second, or the lower bound could fail.

For deactivation, I'll call Deactivate, step one more second, and assert that the number of active sets is unchanged. This is a bit strict, because any sets that finish in that second lower the count. The test treats the count as unchanged, which assumes the sets outlive the extra second. I should confirm that assumption against the emitter durations. Since I'm adding the System.Collections.Generic using, I'll also tidy the fully qualified List in the menu names test.